A character with no guild can open the siege alliance info from the main menu. Today this opens the alliance guild info window as if the character had a guild. The menu should instead say "You belong to no guild." and then give the main UI back.

At present MainMenuExec.OnSiegeAllianceInfo starts a coroutine that fetches the alliance data through CommonApi.SiegeGetAllianceInfo and hides the main UI. It then always calls SiegeAllianceGuildInfoWindow.Create with alliance.guild_no and alli_no. For a guildless character, guild_no comes back as 0, so the window is built for a guild that does not exist. I'll check guild_no == 0 after the fetch. In that case I show an OkWindow with the existing "dismissed" guild strings, GST_GUILD_DISMISSED_LINE1/2, restore MainUIVisible in its callback and break out. I'm reusing those strings rather than adding a new text entry because they probably read as the no-guild message. That still needs a look.

The test should log in as a guildless character ("Runhild") and tap OnSiegeAllianceInfo. It should wait for "You belong to no guild." on screen and assert that no SiegeAllianceGuildInfoWindow exists. Then it taps the OkWindow button and confirms the main UI is back.